Two tests in the cloud upload suite each set up their own fake tus server on 127.0.0.1:18510 by hand. They start an HttpListener, run a loop that accepts requests, point the service's TusioServer setting at it, and restore the setting afterwards. The cancel-before-first-chunk test and the failing-upload theory repeat nearly identical setup and try/finally code. That makes the tests hard to read and easy to get subtly wrong when more tus-server scenarios are added. I want the tests to state only how the fake server answers and what they check, with one shared place doing the setup and cleanup.

Right now ACancelBeforeTheFirstChunkCancelsTheUploadAndKeepsTheFile and AFailingUploadFailsTheJobWithTheErrorOfItsStatus each build an HttpListener with the prefix http://127.0.0.1:18510/. They start it, run a Task.Run loop over GetContextAsync, swap service.Config.Config.TusioServer to http://127.0.0.1:18510/files/, and put the old value back in a finally. The two differ in only two ways. The first test records methods and holds the POST answer until a TaskCompletionSource fires, then sets 201 and a Location header. The theory just sets the status code, and when status is 0 it never starts the listener, so nothing answers and the client sees a connection error.

Those differences fit into a single parameter: an optional function that answers an HttpListenerContext. I plan a private helper, WithTusServer. It takes that answer function, which may be null, plus the test body as a Func<Task>. The helper owns the listener's lifetime through using, starts it only when an answer is given, and closes each response after the answer has run. It also swaps TusioServer and restores it in a finally around the body. A null answer keeps the listener unstarted, which preserves what the status-0 case means: no server at the port.

I considered making the helper an IAsyncDisposable fixture object, or pulling the config swap into xunit setup and teardown. A callback-style helper keeps the cleanup order obvious: the config is restored before the listener is disposed, exactly as the inline code does now, because the using scope encloses the try/finally. It also lets the test body capture locals such as methods, created and answer. A class fixture would share one port across the theory's cases and complicate restarting with a different status, so I'd rather not.

Moving the Response.Close call into the helper changes one small thing. In the cancel test, the close currently happens after the POST branch, once the held answer is released, and non-POST requests get an immediate close. With the helper, the answer function awaits answer.Task inside the loop and Close comes after it returns, so the ordering is the same. Because the handler is awaited inside the loop, the server still handles one request at a time, as it does now. The failing-upload handler is synchronous. It sets StatusCode and returns Task.CompletedTask, which the theory can pass directly, choosing it or null with a conditional on status == 0.

Edge cases: exceptions from the answer function, such as a second SetResult if a second POST arrives, surface on the fire-and-forget task, the same as today, so nothing new is hidden. The listener loop still ends when disposal stops the listener, as before. The restore of TusioServer must run even when assertions in the body throw, which the finally inside the helper guarantees. Nothing outside this test class should need to change, since the helper is private and the port and URL stay the same.

The tests keep pinning down the same behaviour, now with less plumbing. A cancel during a held POST leaves the job queued, only a POST was ever seen, and the printjob data file remains. Each failing status, and the no-listener case, maps to its ErrorCode and message. I'll run both before and after to confirm they still pass and that TusioServer is back to its old value for the other tests sharing the ServiceFixture.